On a phone set to Dutch, a supervisor who taps a team should still see that team's pin at the right coordinates on the detail map. Today the supervisor tests only run under the default culture, so a comma-decimal locale could put pins in the wrong place without any test catching it.

The supervisor test taps the first team in the list, waits for the map on SupervisorTeamDetail to hold one pin labelled "Team 1", and checks that the pin sits at 52.5, 4.5. It runs under whatever culture the test process has. That is probably English-like, so it would not notice if the team coordinates were read through the phone's locale. The team coordinate parsing is changing at the same time. It now converts the raw JValue value with EnglishCulture instead of first turning the token into a string. So this test should exercise that path under a Dutch locale, where 52,5 is the local way to write 52.5.

I wrap the tap, the wait on the pins and the position assertion in TestHost.OnADutchPhone. That helper sets the current and default thread culture to nl-NL, then afterwards restores the current culture and sets the default thread culture to null. The list loading and the "Team 3" check stay outside the wrapper. The test then pins down that the position is exactly 52.5, 4.5 under Dutch settings.